A scene base class lets callers queue work that runs once the scene is initialized. There is no matching way to run work when the scene is entered or when it is quit. Callers have to subclass or poll instead. I want two public registration methods on the scene: one to run a callback once when the scene is entered, and one to run a callback once when it is quit. An enter callback registered while the scene is already entered should run right away.

Today _AALBasicScene tracks _m_bIsEntered and _m_bIsInited and keeps _m_lInitDelegateList for init callbacks. Entering goes through _enter, which sets the flags and calls _onEnterScene. Quitting goes through _quit, which clears both flags and calls _onQuitScene. Nothing outside a subclass can hook those two moments. I'll add two lists, initialized at declaration so the constructor needs no edit, plus regEnterDelegate and regQuitDelegate. The enter version runs the callback at once if _m_bIsEntered is already true, the same idea as "now or later". The quit version always queues, because a scene that isn't entered has nothing to quit yet. Null delegates are ignored.

Both lists are drained by a shared helper that copies the list, clears the original, and then invokes the copy. This matters because a callback may register another callback. With a copy, a new quit callback is queued for the next quit instead of changing the list while it is being iterated, while a new enter callback runs at once because _m_bIsEntered is already true. It also makes each registration one-shot. The drain happens after _onEnterScene and _onQuitScene, so callbacks see the scene's own setup or teardown finished. An exception thrown by one callback will skip the rest, and I'm leaving that as it is.

Tests should cover these cases:
- An enter callback registered before entering fires exactly once on enter and not again on a second enter.
- An enter callback registered while entered fires immediately.
- A quit callback fires once on quit.
- A quit callback registered from inside a quit callback waits for the next cycle.